The Android activity code carries casts that do nothing: values already of the target type get cast again. Examples are an int screen width cast to int, a fragment lookup result cast to the fragment type it already has, and FindViewById results cast to View or to T. These casts add noise, cause analyzer warnings, and make the real conversions harder to spot. Remove them without changing behaviour.

In this activity I see four casts that change nothing. `DisplayMetrics.WidthPixels` is already an int, yet it is wrapped in `(int)` before it goes into `GetBitmapScaled_Fit`. `SupportFragmentManager.FindFragmentByTag` returns an `Android.Support.V4.App.Fragment`, and the code casts it to that same type. `InflatedBase.FindViewById(id)` returns a `View` and is cast to `View`. The generic `FindViewById<T>(id)` already returns T and is cast to `(T)` again. None of these changes the type the compiler sees, so dropping them leaves the generated calls and the null handling as they are. A null from the fragment lookup or the view lookup still flows into `FragStack[i].Frag` or into the `v != null` check exactly as before.

I leave the `as ViewGroup` after `LayoutInflater.Inflate` alone, because that one narrows from View and matters. The same kind of cleanup is needed in the sibling files: `(byte)` on constant alpha values, `(View)` on TextViews, `(int)` on SdkInt and SectionType comparisons, and the `(AppSection)` cast. Before removing the enum-to-int casts I need to confirm that both sides really are the same enum type. There is nothing new here for a test to check. The code should build without redundant-cast warnings, and the restored fragments and the looked-up views should behave as they did.